When I drag a unit onto an enemy it can assault and that assault draws opportunity fire, only the shot gets played in the fire box. If my unit survives, I never get the assault window or the chance to roll its dice. The assault should then be fought the normal way, with its dice. If the unit is shot down, play should go straight back to the activation.

Today, when a dragged unit's move or assault draws opportunity fire, the drag state plays it in parts. A shot part rolls its damage marker dice if needed, shows the opp-fire message and pushes S_BasicGameStateFireBoxAI. Every other part just runs through next.DoAction(true). The comment above the assault branch says such an assault "plays only the fire, as AssaultAction.DoAction does". So once the fire box returns and the AssaultAction part comes up, it goes through DoAction like any other step. It probably never opens the assault window, and the player has no dice roll to make. That is the gap.

My fix is to pick out the AssaultAction part in the same loop that already special-cases the shot, and not route it through DoAction. I clear opportunityMove, since nothing of it is left to play. I look up the defender with GetUnitByUnitInBothArmies(assault.Defender, false) and go to S_BasicGameStateAssault with a cAssaultParameter carrying the unit, the defender and that same action, so the assault state runs it with its own dice. I use GoToState rather than PushState because the drag is finished and the assault state should lead back to the activation. If the fire destroys the unit, I expect the assault part is never reached and play returns to the active state as before, but that still needs a check. I will also update the class summary and the inline comment.

A test should drag Riflemen onto an MG 42 whose assault draws fire, then let the fire box run. If the Riflemen died, the state should be BasicGameStateActive and they should be hidden. Otherwise it should be BasicGameStateAssault, the dice button should work, and the executed AssaultAction should hold the attacker's last roll.